Saving this workbench form silently loses everything whenever the current text and record path cannot be parsed: an empty result comes back, so the record path and the configured header/value entries vanish. The form should save exactly as the user has filled it in, whether or not it parses.

Right now the save routine calls GetHeadersWithValues() purely as a check, and if it throws, the catch returns the empty dictionary. Nothing else is stored: not jsonRecordPath.Text and not the element list. A half-finished or temporarily invalid configuration is therefore wiped on save. I'll keep the try/catch around the call but stop returning from the catch, so a parse failure no longer cuts the save short. I'm keeping the call rather than dropping it because it may have side effects elsewhere, which I still need to check.

Stopping the early return isn't enough on its own. The loop builds its header/value objects from Elements, and Elements probably depends on a successful parse, so after a failure it may be stale or empty. The user's entries live in dataTypes, so I'll iterate dataTypes.Values instead. I need to confirm its values expose Header and Value the same way. A test should save with unparseable text and check that xpathRecord and every header/value pair from dataTypes are still in the result. It should also check that a parseable form saves the same entries as before.